In the tutorial-start code of csTutorialManager, the local list that holds a tutorial's scenes is named `field`. The name says nothing about what the list holds, which makes the loading logic harder to read. Give it a name that says it is the scenario for the matched tutorial. Behaviour must not change.

The method fetches the scene list with `GM.StrMgr.TutorialData.getScenario(info.TutorialMasterId)` and stores it in a local called `field`. It then loops over that list to gather sprite data (bg, img, btn and others) into `dataSprites`. Finally it assigns the same list to `_sceneDataList`. The name `field` reads like a class member or a UI field, not a list of `SceneData`. Since the value comes straight from `getScenario`, calling it `scenario` matches its source and meaning.

This is a pure rename of a method-local variable, so its only uses are the declaration, the assignment, the `foreach` and the assignment to `_sceneDataList`. All four must change together. The loop variable `f` could also be renamed, but I'll keep it to avoid scope creep. Nothing outside the method can see this variable, so no other files need edits. Compiling cleanly is the check that matters. No new test is needed beyond confirming a tutorial still loads its sprites and scenes as before.